The test that checks the quest panel (one nurse and one construction worker requested) does not cover what the player sees on tapping the nurse. It should confirm that tapping the nurse shows her greeting in the feed, so a broken greeting gets caught.

The test asserts that Apps.Game.TargetPanel holds exactly one NonPlayablePeople and one ConstructionWorker. That proves the nurse and the builder are requested, but not that the player can interact with the nurse. I want to drive the UI the way a player would. Using the existing Do helper, the test clicks QuestMenu, waits 3, then clicks Nurse. After that it reads the FeedText through Text and asserts it equals "Hi, I'm a Nurse". The wait is probably needed for the menu to open or animate, and the exact greeting string pins the message so a wording change is noticed.

Separately, the `using Object = UnityEngine.Object` alias appears unused in this file. I'll drop it to keep the usings clean, after checking that nothing in the file still refers to Object.